The camp's healing screens, which offer to cure a patient's poisons and sicknesses, still refer to durable-effect types by the old uppercase names on DurableEffect. Effect types are now identified through the effect definitions, so these checks need to follow. Otherwise healing poison or sickness breaks.

In CampController, two loops walk patient.durableEffect and keep the effects that are not hidden. One keeps effects whose type is DurableEffect.Type.POISON, which fill the toheal list. The other keeps those whose type is DurableEffect.Type.SICKNESS, which fill the sicks list. Effect definitions are now read from data into DurableEffect.repo as DurableEffectBase entries. The type enum the rest of the code uses is probably DurableEffectBase.Type, with lowercase members poison and sickness. The camp still names the old enum, so it no longer lines up with how effects are typed.

I keep the filters exactly as they are: the same loops, the same check on !d.hidden, and the same lists. Only the enum reference changes. Mapping between the old and new names elsewhere would only add a second source of truth. Other places that compare durable-effect types probably need the same update, and I still need to look for them.

A test should give a patient a visible poison, a hidden poison and a visible sickness. It should then check that only the visible poison ends up in toheal and only the visible sickness ends up in sicks.